The fight team info message is unmarshalled incorrectly. The client struct's field order and member-name layout don't match what the server sends, so team name, member names, level, icon, member count, power and rank come out garbled. The struct needs to match the wire layout so browsing and invitation screens show correct data.

Right now CMD_G_FightTeamInfo starts with the 32-byte cFightTeamName. After it comes cMember as a flat 32-byte array, then dwFTID, iCount, iFightingPower, iGrade, iIcon and iTop. The packet puts the team ID first. Then comes the name, then four member-name entries for the captain and guardians, then grade, icon, member count, power and rank. With Pack = 4 and sequential layout, any mismatch in order or size shifts every later field, so every field, the name included, is read from the wrong offset.

I'll reorder the fields to match the packet and make cMember a ByValArray of SizeConst 4 over CMD_MemberName. That struct is probably already declared elsewhere, and I still need to confirm its size matches one wire entry. Otherwise the marshal size will be off anyway. Code that reads cMember as raw bytes needs updating to index the entries. A test should check Marshal.SizeOf against the server's struct size and round-trip a known byte buffer.